When a crystal is collected in a lesson, its flight to the counter runs slower than its speed of 8 should allow, because the bobbing motion holds it back. The flight should not be slowed by the bob, so the crystal reaches the counter on time.

Once a crystal is collected, its collider is off, its Loop object is hidden and curAnima is running. The test now waits a full second before it checks that the crystal sits at (5.25, 3.12, 0). That wait only passes because the flight is slowed. The cause is probably that the bob, driven by curAnima, also writes the crystal's position while it flies, so the two motions fight and the flight loses ground. I want the flight at speed 8 to own the position, with the bob unable to drag it back, rather than lengthening the wait to cover the lag. I still need to check how the bob and the flight share the transform before I decide whether to stop the bob or fold it into the flight.

The test should pin the arrival time more tightly, so I shorten the first wait to 0.78 seconds and still expect the exact end position. That catches any lag that returns. The second wait grows to 0.42 seconds, so the total before the save check stays at 1.2 seconds. The check that iAllcrystal in the permanent data is 5 and that CurAllcrystal reads "5" stays after both waits.